The async lock breaks when callers take and release it from different threads. Its "taken" state and wait queue have no guard, so two callers can end up holding it at once, or a release can be lost. The cancellation token passed to LockAsync is also ignored: a queued wait ends only on release or CancelAll. Finally, the Invoke…Locked helpers swallow any TaskCanceledException, so cancellation thrown by the caller's own function is turned into the "cancelled" value. I want the lock to be correct from any thread, to honour the token, and to report only cancelled waits as cancelled.

Right now RequestLockAsync checks `_taken`, sets it, and otherwise calls `_queue.Enqueue(holder)`. ReleaseLock either dequeues the next waiter with a new Releaser or clears `_taken`. CancelAll forwards to the queue. None of this is synchronized. The summary comment on `_taken` says so openly: it assumes a single thread or synchronization context. That assumption no longer holds, because callers on pool threads release the lock after awaits. Two threads can both see `_taken == false` and both take the fast path. A release can also race an enqueue, so `_taken` gets cleared while a waiter sits in the queue and is never woken.

The fix is a private `_sync` object held around every read and write of `_taken` and `_queue`: the fast path, the enqueue, ReleaseLock and CancelAll. Interlocked on `_taken` alone is not enough. The decision to enqueue and the decision to clear `_taken` on release depend on both fields together, so they have to be made under one lock. A plain monitor fits, since the critical sections are short and never await.

For the token, the easy route the code base suggests is to wrap the waiter with the ThrowIfCancelled extension. That would make the caller's await fail, but the entry would stay in the queue. A later release would then hand a Releaser to a waiter nobody is listening to, and the lock would be held forever. So the cancellation has to remove the entry itself. After enqueuing, I register a callback on the token that takes `_sync` and calls `_queue.TryCancel(waiter, cancellationToken)`. TryCancel only has effect if the waiter is still queued, so it cannot conflict with a Dequeue that already completed it. I still need to check the queue's TryCancel against that expectation.

If the token is already cancelled, Register runs the callback right away, on the same thread, while `_sync` is held. Monitor is reentrant, so that is fine. The registration must not outlive the wait. On a long-lived token it would keep the callback, and the execution context it captured, alive. So I dispose it in a continuation on TaskScheduler.Default once the waiter finishes. The same leak exists in CreateCancellationTask, which backs ThrowIfCancelled and ReturnIfCancelled, so that gets the same treatment: take the task and dispose the registration when it completes. One edge case still needs a look: Dequeue completing a waiter inside `_sync`. If the queue's completion sources run continuations inline, the next holder's code would start while the monitor is held on the releasing thread.

In the four Invoke…Locked helpers, the catch of TaskCanceledException currently covers both the wait and the body. A `locked` flag set once the lock is acquired, plus a filter `when (!locked)`, limits the swallowing to a cancelled wait. Exceptions from func, cancellations included, then propagate. The comment on InvokeTaskWithResultLocked needs rewording to match. The `using` still releases the lock on the way out.

The tests should pin down three behaviours. First, several long-running callers hammer LockAsync concurrently with no overlaps inside the critical section and no lost entries, with logging off so the callers actually contend. Second, a queued wait whose token is cancelled faults with TaskCanceledException, and after the holder releases, the lock is free for the next caller rather than handed to the dead waiter. Third, a func returning a cancelled task makes the helper throw instead of returning the cancelled value, and the lock is usable afterwards. For the extensions, a test should check that a value flowing in the execution context becomes collectable once the wrapped task finishes, even though the token lives on.